In the search result view, `CreateImage` takes a parameter named `text`, and its comment says it creates an image "given a color". The argument is really a relative image path. The misleading name and comment make callers and readers misread what to pass. Both should describe the argument truthfully.

Right now `CreateImage(string text)` builds a `BitmapImage`, sets its `UriSource` to a relative `Uri` made from `text`, and assigns it to a new `Image`. The comment inside already says the path is resolved relative to the application. So the value is a path, yet the header comment speaks of a color and the parameter name suggests display text. That likely comes from copying the neighbouring text-block helper. Behaviour is fine; only the naming misleads. I'll rename the parameter to `imagePath`, update the `Uri` construction to use it, and make the header comment say the image is created from its path.

I'll keep the signature's type and position as they are, so existing callers compile unchanged. Any caller passing the argument by name, as `text:`, would break, so I still need to check callers for named arguments. There is no behavioural change to test. A build plus a quick look that result icons still render is enough.